Frame stepping on a clip player port does not step. Asking for the next or previous frame just stops the player and reports a stop. The player should move exactly one frame forward or back, and callers should see the new frame position.

Right now StepNextFrameAsync and StepPreviousFrameAsync set isNextStepping or isPreviousStepping and then call player.Stop(). The device answers that Stop and then reports the still frame as a Step response. So the frame never changes, and StopPlaybackCompleted fires as a side effect. The test in this file waits on StopPlaybackCompleted after each step, which fixes that odd behaviour in place. The wrapper test StopIsAnsweredThenTheStillFrameIsReportedAsAStep does the same. The fix is to send a real step: the wrapper needs a Step(int) that calls the native ClipPlayerStep, with +1 for next and -1 for previous. The Stop-based path should go, along with the comments on StopPlaybackCompleted and OnClipPlayerStop that describe it.

I'll rewrite this test to check positions through FrameAfter, the same way the cue-up and goto checks do. From frame 100, stepping next should give 101 and stepping back should give 100 again. That proves direction and a one-frame size. The wrapper test that expects a Stop answer no longer holds and has to be dropped. One known quirk remains: OnClipPlayerStep checks the next flag first.